The lesson tests have two private listener helpers that do nearly the same thing. One counts move-played events from the board logic, and the other counts completion events from a lesson action. They differ only in which event id they watch and in the name of the counter field. Every new kind of event we want to count in a test means copying the class again. I want one reusable helper that counts events for whatever id the test gives it, so the tests stay short and consistent.

The test class has two nested helpers today. MoveCounter increments `moves` when the event id equals CBoardLogic.EVENT_MOVE_PLAYED. Completions increments `count` when the id equals CAction.EVENT_COMPLETED. Both implement IDralaviaEventListener with the same body and differ only in the hard-coded constant and the name of the field they increment. WaitBody uses Completions on a CWaitAction, and the train test attaches a MoveCounter to the board logic and asserts one move after the a1-a5 drag.

I'll merge them into one listener that takes the event id in its constructor, keeps it in a readonly field, and bumps a public `count` when the incoming id matches. I could keep the two classes and have them share a base class. That still leaves one type per event, which is the duplication I'm trying to remove, so a constructor parameter is the smaller change. The source and event data are ignored, as they are now, so the counting behaviour stays identical. The one visible difference is the field name. The move test reads `moves` today and has to switch to `count`, so I'll check for any other reads of `moves` or uses of either old class name in the file.

The call sites construct the counter with the right constant: EVENT_COMPLETED for the wait action and EVENT_MOVE_PLAYED for the board logic. These are test helpers only, so the existing assertions are the check. The move count after a1-a5 must still be exactly 1, and the wait test's completion count must behave as before. If either drifts, the wrong id was passed.